Our hero tests send custom client messages with bare numeric IDs like 302 and 317, and other test suites do the same with their own numbers. Nobody can tell from reading a test which server handler it targets. A renumbering would also silently break these tests. The tests should refer to these messages by the same symbolic names the game logic uses, so intent is readable and the IDs stay in sync.

Each test currently builds a VarStore and calls Helper.Net.SendCustom with a literal integer. In the hero tests that means 317 for the evolution request and 302 for cultivation. Cultivation shows up both in the Refused path expecting ERROR_ITEM_LACK and in the level-up loop. The message definitions appear to already live in the game logic's Define namespace as ClientMsgDefine constants, with names like CLIENT_CUSTOMMSG_HERO_EVOLUTION and CLIENT_CUSTOMMSG_HERO_CULTIVATE. The cleanest fix is to import Civilization.GameLogic.Define and reference those names. I won't add a separate test-side enum or a table of local constants, because that would just be a second copy that can drift.

I'll apply this across every test that sends a custom message with a literal ID, not only the hero file. That covers bond (142), talent book (327), talent tree (304), nobility (308), guild (301), photo (557), and the city and upgrade messages, including the closed.Custom call. Each replacement must map to the constant whose value equals the old literal. I need to check that against the definitions. That matters most for odd pairings such as 128, which maps to the login-reward constant but is used for first-charge rewards. The behaviour should be identical, so the existing assertions are the check. If the tests still compile and the cultivate, evolution and refusal paths pass unchanged, the mapping is correct.